The admin panel's web API now wraps every answer in an API response envelope, with the payload under its data part. The client's admin panel calls still read the raw body. Translations, author and company lookups, the login check and pre-caching therefore misread or lose their results. These calls should ask for the envelope and read their result from its data, as the new settings lookup already does, and return null or default when there is no data. Callers also need to fetch company details without naming a document language, getting the language-neutral version.

Today the generic Get builds a WebserviceCall, runs Execute and takes Response.Content as a string. It deserializes that string straight into T, or returns default when the string is blank. AssureLogin runs ExecuteOnlineOnly and returns a user id only if the status is OK and the content parses as an int. PreCacheWebMethod returns the raw content on OK and null otherwise. All three assume the body is the bare payload. The service now answers in the envelope that WebserviceCall exposes as ContentAsApiResponseDTO, which SettingsManager reads via Data. Against that envelope, parsing the whole body as T or as an int is wrong.

I want one way to unwrap the envelope instead of repeating the SettingsManager pattern, where Data is turned to a string and deserialized again, in every method. I'll add a small DataAs<T> helper that takes the envelope and returns default when the envelope or its Data is missing. I'll make AdminPanelWebApi partial so the helper can probably sit in its own part of the class. Then each call passes useApiResponse: true and runs its envelope through the helper.

AssureLogin reads the id as int?, so a missing answer still gives null, as before. The explicit status check goes away, and I rely on the envelope being absent or empty on failure. That needs a look at how ContentAsApiResponseDTO behaves on a non-OK response. PreCacheWebMethod must keep returning a JSON string for the cache. So I read Data as a JToken and call ToString, which keeps whatever shape the payload has. The early null return in AssureLogin stays as it is. HttpStatusCode may no longer be needed in this file, which I'll check.

GetCompanyDetails gets languageId defaulting to msoLanguageIDNone, so callers without a document language get the neutral company. That value is still sent as the languageId parameter. Unlike SettingsManager, I don't leave the parameter out, and the service probably needs to accept it.

Tests should check four things. An envelope with object data turns into the right DTO. An envelope with no data, or no response at all, gives default or null. AssureLogin returns the id from the data. PreCacheWebMethod returns the data's JSON text, not the whole envelope.